There is no test for what happens when the user closes the download window while an update is still running. Today the suite only runs the program to completion with different settings, so nobody would notice if closing the window mid-update were treated as a success or left partial output behind. The wanted behavior is that closing the window the way a window manager does makes a single run exit with code 1 and produce no clock dump. A regression test on Linux/X11 should pin this down so the abort path stays reliable.

The test helper `Run` starts `mono` on the program with the `once` argument and the given settings. It redirects standard error into a buffer and waits up to 120000 ms for exit, killing the process if that runs out. It then returns the exit code. Nothing can act on the process while it runs, so the existing tests can only check how a run ends on its own. To test closing the window I need a way to act on the process while it runs.

I am adding an overload of `Run` that takes an optional `Action<Process>` and calls it right after `BeginErrorReadLine`, before the wait. The existing `params` form forwards to it with null, so every current call site stays the same. Invoking the action on the test thread before `WaitForExit` is fine because it only needs to find the window, send one message and return. The 120000 ms timeout and the kill still act as a backstop if the close has no effect.

For the close itself I do not want `Process.Kill`, because that bypasses the program's own handling and would only show that a killed process fails. `Process.CloseMainWindow` under mono on Linux probably cannot reach an X11 window at all. What a real user triggers is the window manager sending a `WM_PROTOCOLS` client message carrying `WM_DELETE_WINDOW`. I reproduce that with a few P/Invoke calls into libX11.so.6: open the display, poll the root window's children every 100 ms with `XQueryTree`, and pick the one whose `XFetchName` title is "Voyager_Download". Then I build a ClientMessage event and send it with `XSendEvent`. The event is a `long[24]`, which covers the XEvent union on a 64-bit build. Type 33 goes at index 0, the window at index 4, the `WM_PROTOCOLS` atom at index 5, format 32 at index 6, and the `WM_DELETE_WINDOW` atom as the first data long at index 7.

There are a few edge cases. The polling loop also stops if the process exits before a matching window appears, so a program that fails to start cannot hang the test in that loop. Only direct children of the root are searched. That probably matches a bare X server with no reparenting window manager, which is likely what the tests run under, but it is worth confirming the test environment. The memory returned by `XQueryTree` and `XFetchName` is never freed. That is acceptable for a short-lived test process.

Since only the test changes, I need to confirm that the program already turns a window close during an update into exit code 1 and skips writing its dump. If it does not, this test will fail and the application-side fix becomes separate work.

The new test calls the overload with the close action and an empty settings array. It asserts an exit code of 1 and that `clock.txt` does not exist in the dump directory. Together these pin down both that the close counts as a failure and that no partial output is written.